Reading a reminder file fails when a line has six fields and no user name at the end. Such lines pass the length check but the user name is read anyway. They should load with an empty user name instead of failing.

The loop splits each line on semicolons and only processes it when teile.Length > 5, so any line with six or more fields gets through. Inside, Username is always read from teile[POS_UNAM]. POS_UNAM is probably the seventh position. If so, a six-field line, which is a valid shape since it lacks only the user name, throws an index-out-of-range exception instead of being read. The other fields come from positions the six-field check already covers, so the user name is probably the only read at risk.

I could raise the threshold to require the user-name field. That would silently drop six-field lines the same way shorter ones are dropped, losing reminders that are otherwise complete. A bounds check on that single field keeps them and leaves the skip rule for lines with five or fewer fields unchanged. I'll also update the comment to record that six-field lines are read with an empty user name. Tests should cover three cases: a six-field line loads with Username as an empty string, a seven-field line keeps its name, and a five-field line is still skipped. Any code that treats an empty Username as meaningful still needs a look.